Fetching an adapter configuration with wrong credentials does not raise the unauthorized error that the other service clients raise. The adapter configuration lookup should fail with the same unauthorized exception, so that bad credentials show up consistently and are not silently treated as a valid configuration.

Right now the adapter configuration fetch executes the request and only maps the status to an exception when the response did not complete or Data is null, via HttpStatusExceptionMap.FromHttpStatus. A 401 from the server, though, completes and its body deserializes into a blank AdapterConfigurationDto, so Data is not null, nothing throws, and an empty configuration reaches the caller. The register-device client already calls HttpStatusExceptionMap.FromRestResponseType on the response before checking Data, and I want the same order here: map the status first, then keep the null-body check. FromHttpStatus throws for every status, so the comment claiming a null can come back is wrong and should say that a missing body always throws. The matching comment in the register-device client needs the same fix.

A plain null check on Data cannot catch this case, because the blank DTO is not null. The test should assert that a TwsUnauthorizedException comes out of the adapter configurations client when the password is wrong. Going through CacheableAdapterConfigurationRepository.GetAdapterConfiguration checks that the exception still reaches callers of the repository.